The custom form control's message handling and window-style setup use bare numbers (a message id of 5, a style mask of 0x20B0000, a class style of 8) that readers must decode by hand or trust a comment for. I want this code to read in terms of the Windows names it means, with no change in how the control behaves, so future edits don't get the bits wrong.

Right now WndProc switches on the literal 5 and copies the WParam into a local before testing it against zero. CreateParams ORs 0x20B0000 into the base style, with a comment saying it is WS_CLIPCHILDREN, WS_SYSMENU, WS_MINIMIZEBOX and WS_MAXIMIZEBOX from the constants above. It then assigns 8 to ClassStyle. The mouse-down handler stores TopLevelControl in a local only to read its Handle once. None of this is wrong, but the numbers hide intent, and the style comment can drift from the value. The class already has named style constants, so I'll OR those four names together instead of the combined hex. I'll also use WM_SIZE for 5 and CS_DBLCLKS for 8. I still need to check that WM_SIZE and CS_DBLCLKS are declared with those values, and declare them if not. The single-use locals can be inlined because each is read only once.

The key constraint is identical behaviour. The four style flags must still OR to 0x20B0000. ClassStyle must stay an assignment, not an OR, so the comment about replacing base class styles still holds. A test should check that CreateParams.Style includes exactly the same added bits and that ClassStyle equals 8. It should also check that a WM_SIZE message with WParam zero still reaches the same branch, and that dragging an embedded FormBase still moves its host window.